A replay should show the whole scene the trainee saw while recording. Today the traffic pedestrian crossing the road, and the accident and broken car the instructor places with the PI buttons, are not replayed where they stood. They should appear again in the replay at their recorded positions, and a test should prove it. That test needs the existing crossing-road traffic setup from the traffic tests. The spawn-pool test should keep checking the same pooling behaviour without depending on the crash prefab, which the replay work now touches.

The replay test for objects spawned or destroyed while recording has to run on scenery with a pedestrian crossing. That lets the traffic pedestrian appear and gives the PI's accident and broken-car buttons somewhere to place things. The traffic tests already build exactly that road in `CrossingRoad(SceneryData)`: a straight connector plus a pedestrian lane crossing it at x 55. It is `private static`, though. Rather than copy the whole TSMainManager layout into the replay tests, I will make it `internal` so the replay test can pass it in as its scenery setup. Nothing else about the helper changes.

The spawn-service test currently uses "Crash.prefab" to check several things: spawning before loading throws GROUP_SPAWN with CODE_SPAWN_GAMEOBJECT_NOT_AVAILABLE; SafeSpawn loads it and names the instance after the prefab; a second Spawn gives a new object; Release deactivates it; and the next Spawn hands back that same pooled instance. The accident the PI places is probably built from the crash prefab. With replay now covering it, sharing that prefab in a pure pooling test could mix in behaviour that has nothing to do with pooling. I will switch every use, including the expected `first.name`, to "PedestrianMesh.prefab". It should still be loadable through the same addressable path, but that needs a check.

The assertions themselves stay the same: not loaded throws, the instances are distinct, a released instance is inactive, and the pool reuses the released one. The replay test should pin down two things. First, after recording, the accident, brokencar and trafficpedestrian replay ids are all present. Second, after replay, each is found at exactly the position it had when recording.